When the server rejects the request for the latest software revisions, for example for user "dave", the updater silently carries on instead of reporting it. The update should stop and report failure with the server's error text, so users know why nothing happened.

Inside this region, the code only handles `postResponse` in the guarded branch, which is probably the success case. There is no else, so a rejected post falls through the region as if nothing went wrong. The caller then gets no explanation, and probably a misleading result.

I will add an else that throws an Exception carrying `postResponse.Response`. That sends the failure into the same error path the other failures already use. I expect `GetList` to turn it into a false tuple with the message, but I need to confirm how that catch builds its text. I could set a result locally instead, but that would duplicate the reporting and miss the server's own explanation. One edge case is an empty response body, which would give an uninformative message.

The test switches the selected connection to "dave"/"dave-pw", a user whose request probably fails at the revisions call. It asserts that `Item1` is false and that `Item2` contains 'GetLatestSwRevs'. It does not pin the full wording, which depends on what the test server returns.